When the city development boundary data for a check is not available, the check currently stops for that rule. This happens when the boundary folder is missing, the name-mapping file is missing, the mapping has no entry for the current data source, or the mapped .shp file does not exist. No city extent is produced. Boundary data is meant to be optional. The check should still generate the extent without the boundary, with messages that say so. Whether the boundary is used must be decided afresh for each rule, so one missing dataset does not affect the next.

The rule parsing in this method runs once per rule inside a loop. After the Czcdyd and city range paths are resolved, it runs four boundary checks in a row. It checks that CityDevelopmentBoundaryFolder exists and that CityDevelopmentBoundaryDataNameMapping exists. It checks that OutterDataParseTool.GetOutterMappingName returns at least one name for CurrentCheckDataSource.Name, and that the built .shp path exists. Each failure clears _useCityDevelopmentBoundaryData and then hits `continue`. The comment above the checks states the result: GenerateCityRange is not reached for that rule. The flag is cleared, but the code runs nothing further for that rule that could read it, so the flag has no effect on that rule.

What I want is for a missing boundary to lower the result, not end it. A failed check should clear the flag and skip the remaining boundary checks. Control should then fall through to the GP helper and extent generation, which probably already look at _useCityDevelopmentBoundaryData to decide whether to clip or combine with the boundary. I still need to confirm that in GenerateCityRange.

I could restructure this into a helper that returns the boundary path or null, or use nested ifs. Both would move more code than needed. The smallest change keeps the four checks in order and drops each `continue`. Checks two through four are guarded on the flag still being true. That guard matters for more than tidiness. Without it, a missing mapping file would still let GetOutterMappingName run, and a null or empty mapping result would reach `pathOfCityDevelopmentBoundary[0]` and throw. So the mapping lookup becomes conditional, and it yields null when the flag is already false. The assignment to pathOfCityDevelopmentBoundaryDataBase is also guarded, so that indexing only happens after the count check has passed. Because that path is set up as an empty string before the try, it simply stays empty when the boundary is skipped.

The flag has to be set to true at the start of each rule's processing, next to the path declarations before the try. Otherwise, once one data source lacks boundary data, every later rule in the same run would also skip the boundary, even when its data is present. The message texts change from "停止检查" to "不使用城市开发边界数据" so the log matches the new behaviour. The comment above the checks is reworded to say the extent is generated without the boundary. The first check logs its tip unconditionally. The later three keep their existing `if (!_useCityDevelopmentBoundaryData)` logging condition. Inside the new guard that condition can no longer be true, so whether those tips actually appear needs a separate look.

For edge cases, the first failing check wins, and later checks do nothing. A mapping that returns several names still uses only the first. A path built from a valid mapping entry whose file is missing falls back the same way as a missing folder. Earlier failures in the Czcdyd or city range checks keep whatever handling they already have; I am not touching them.

Tests should cover five cases. A missing boundary folder should still produce an extent without the boundary. A missing mapping file, a data source absent from the mapping, and a mapped .shp that does not exist should each do the same, with no exception from the indexing. With everything present, the boundary is still used. I also want a run with two rules in sequence: the first lacks boundary data and the second has it. That pins down that the per-rule reset re-enables the boundary for the second rule.